Every string this panel uses, including message box text, SQL statement text, grid headers and reader column names, comes from a string-table lookup whose method name, `dbz`, says nothing about what it does. Anyone reading the save, validation or loading code has to stop and work out that each `StringTable.dbz(n)` call simply fetches a string. The accessor should have a plain, self-describing name, used the same way across every caller. Behaviour must not change at all: the same keys should return the same text, and the SQL, messages and headers should come out exactly as they do today.

The entry panel's logic is dense with calls of the form `StringTable.dbz(-350178422)`. They supply the decimal separator argument to `Database.chu`, the warnings shown when a row would be over-delivered or when nothing has a quantity, and every fragment of the insert and update statements for the document header, lines, stock balance, movement log, memo and order close-out. They also supply the column name read back from the reader in the order check. Because the method name is opaque, each of these lines reads as noise, even though the surrounding logic, such as the rounding to 5 places and the rollback when the new header id is below 1, is otherwise easy to follow.

The fix is to give the accessor a name that states its job, and `Get` fits: `StringTable.Get(key)` reads as "fetch the string for this key", which is all it does. It takes the same integer key and returns the same string, so every call site changes mechanically with its argument left untouched. I am renaming only this one accessor. The `Database` helpers (`chu`, `dgb`, `dha`, `dhn`, `dgu`, `dhy`) and `Database.cge` keep their current names here. Renaming those is a separate piece of work, and mixing it in would make this change much harder to review.

I considered adding `Get` as a thin wrapper and leaving `dbz` in place, or marking `dbz` obsolete and migrating gradually. A wrapper would leave two names for one operation, and new code would keep picking the old one. I also considered replacing the integer keys with named constants. That would help readability further, but it changes every argument and makes a behaviour-neutral review much harder. A straight rename of the method lets the compiler find every caller for me: any reference I miss fails to build instead of silently using a stale name.

Since `EntryPanel` is a partial class spread across several files, the rename has to cover all of them together. That includes the validation part that returns error strings for a missing customer or bad document number, the grid setup that assigns column header text, and the small lookup methods that read the next number or customer details. It also covers whatever other classes call `StringTable` and the method definition itself. Anything left behind simply will not compile, so a clean build is the check that nothing was missed. I should also search for any reflection or string-based reference to `dbz`, which the compiler would not catch. Probably there is none, but it still needs a look.

The main edge case is accidental behaviour change. The keys are long negative literals that are easy to mistype during a bulk edit, and several differ by only a few digits. `-350187839`, for example, appears many times as a separator inside the insert statements. The edit must leave every argument untouched, and the concatenation order in the long SQL lines must stay exactly as it is. I will do it as a pure identifier replacement, not by retyping lines. I also need to confirm that no other overload of `dbz` exists with a different signature that would be lost or wrongly merged.

A test should pin down that for a set of keys used here, `StringTable.Get` returns the same text the old accessor did. That covers the decimal argument to `Database.chu`, a message key, and the SQL separator key. Beyond that, exercising the save path on a new document and on an existing one should produce identical statements and identical stock, line and order updates to the current behaviour, including the rollback path when the header id comes back below 1.